When a folder is encrypted, it is first archived into a temporary tar file, and that file is never deleted afterwards. If archiving or encryption fails, it is also left behind. Temporary archives should be removed whether encryption succeeds or fails, so they don't pile up next to user data.

Today, when the input is a directory, the method builds a temp tar at tmpTarFile, reassigns dataFile to it, writes the entry through a TarWriter on the created stream, and closes the writer. It then calls InternalEncryptFile with dataFile. Nothing ever deletes that tar. If writeFileEntry throws, the stream is also left open, which probably keeps the file locked, and a half-written archive remains on disk.

I'll handle the two phases separately. Around the tar writing, a catch closes outStream, deletes dataFile and rethrows. The stream has to be closed before the delete or the delete may fail. Around encryption, a finally deletes dataFile, but only when dataIsDirectory is set. Otherwise dataFile is the caller's own input, and deleting it would destroy their data. That guard is the edge case a test must pin down. Tests should also check that the temp tar is gone after both a successful and a failing folder encryption, and that the source file still exists after a plain file is encrypted.